Retargeted humanoid clips should drive an animal rig wherever its skeleton sits inside the model, not only when it sits in one fixed spot. At present, track paths can end up pointing somewhere the player cannot resolve, so clips bind few or no tracks. Retargeting needs to target the actual skeleton location, measured from the node that plays the animation, so every species model animates.

Right now every test call passes only the clip and the skeleton, as `HumanoidClip.Retarget(anim, skeleton)` or `HumanoidClip.Retarget(animation, skeleton!)`. Retarget only sees the skeleton, so it has to work out the node-path part of each track on its own. It probably uses the skeleton's name or an assumed position. That breaks when the skeleton is nested under intermediate nodes in an imported model. The tracks then name bones correctly but point at the wrong node, and the binding check in the tests would come in under the threshold of 20 bound tracks. I could have Retarget guess the root by walking up through `Owner` or the parent chain. But only the caller knows which node the animation player resolves paths from. So I'd rather pass `node.GetPathTo(skeleton).ToString()` in explicitly. When the skeleton is a direct child, that path is just its name, so the simple case still works.

The three test call sites in the rise check, the turn check and the per-species binding check all pass that path. Game code that calls Retarget probably needs the same argument, and I still need to check it. Reading the turn through `TurnClip.Of(anim, "Hips")` keys on the bone name, so I expect it to keep working, but I need to check that its lookup copes with a nested path prefix. The assertion that each clip binds at least 20 tracks is what pins the fix down.